Running the year-end private-share transfer to drawings a second time for the same period gives the wrong result. Adjustments already posted for that year are credits on the account, so they shrink the balance the private share is computed from. The share then comes out too small and an extra, wrong transfer can still be posted. A rerun should post only the shortfall and nothing when the year is already settled.

For each rule, the code sums debits and credits on rule.AccountId within the date range and takes balance = totalDebit - totalCredit. It floors balance times (100 - BusinessRatio)/100 and posts the result when it is positive. Every credit counts, including earlier Adjustment entries that debit drawingsAccount. So after one run the balance already has the earlier transfer taken off. The percentage is then applied to that reduced figure, and a second run posts a further, smaller amount instead of nothing. The root cause is that our own prior output feeds back into the base we compute from.

My fix is to leave out of totalCredit the credits whose Type is TransactionType.Adjustment and whose DebitAccountId is drawingsAccount.Id. I sum those separately as alreadyPosted and subtract that sum from the floored share. The full private share comes from the real activity, and we post only the missing part. I am not deleting and reposting the old entries, because that would rewrite history. If the result is zero or negative, the existing personalExpense > 0 guard skips it. The balance guard now runs on the balance without prior transfers, which is correct.

Tests should check that a first run matches the 12345 at BusinessRatio 70 giving 3703 example. A second run should post nothing. After new expenses are added, a rerun should post only the difference. Other credit adjustments, to accounts other than drawings, should still reduce the balance.